Embedded panels, such as the portfolio panels and the chart cells, set panel options under names the base panel class does not accept. They cannot toggle the header's settings button, hide the header menu button, show or hide the toolbar, or turn on double buffering. These names should work on the panel so those hosts can configure it.

The panel class already holds the state these hosts want. A headerButtons field is a set of HeaderButtonFlags, and one of them is Settings. A field isMenuButtonVisible controls the header's menu button. ShowToolBar controls the toolbar, and the form's DoubleBuffered controls buffered painting. The embedded portfolio and chart-cell code sets these under other names: ShowSettingsButton, m_showHdrMenu, ToolbarIsVisible and UseDoubleBuffering. I want each name to be a thin property over the existing state, not a new field, so there is one source of truth and nothing falls out of sync.

ShowSettingsButton has to set or clear only the Settings bit and leave the other header flags alone. m_showHdrMenu is an odd, field-like name, but the callers probably use it as written, so I keep it rather than rename it at every call site. The other hosts still need checking so they compile against these names. A test should toggle ShowSettingsButton while other flags are set and check that they survive. It should also check that each alias reads back what its underlying member holds.